Reading a DLIS file that carries tape marks does not finish cleanly. When a tape mark of type 1 is met, reading does not move past it. A file that ends right after its last file mark fails at end of stream. The reader should step over every tape mark and stop normally at the end of the data.

In the `hasTapeMarks == 1` branch, the loop seeks `reader.BaseStream` to `this.filePosition` and reads three Int32s (`num5`, `num6`, `num7`). It moves `filePosition` forward by `tapeMarkLength` only when `num5 != 1`. When `num5 == 1` it goes straight to `continue` with `filePosition` unchanged. That probably means the next pass seeks back and reads the same mark again, unless other code in the loop moves the position, which I still need to check. The fix is to advance `filePosition` by `tapeMarkLength` every time and then `continue` when `num5 == 1`, so the non-1 path keeps its current behaviour.

Once type-1 marks are stepped over, the loop can reach a file that ends right after its last file mark. There the first `ReadInt32` hits end of stream. I could catch the end-of-stream exception, but checking `filePosition >= reader.BaseStream.Length` before reading and returning is simpler, and that case is expected rather than an error. A mark cut off partway through would still throw, and I'm leaving that alone. Tests should cover a file with several type-1 marks and a file that ends exactly at its final mark. Both should read every logical file and return without an exception or an endless loop.